In the consistency-check solution classes that reassign an item to another user, the field and constructor parameter holding the list of all users is named `user`. That singular name is misleading for a list. It also clashes with the `user` lambda parameter in the login lookup, so `user.Where(user => ...)` is hard to read. I want the list called `users` throughout these classes: field, constructor parameter, XML doc `param` tags and argument-null checks. Behaviour must stay exactly the same.

In ChangeCreatorOfTagOffline, the private readonly field `user` and the constructor parameter `user` both hold the `List<ShortUser>` of all users in the database. The lookup reads `user.Where(user => user != null && user.Login != null && ...)`. The lambda parameter reuses the outer name, so a reader has to stop and work out which `user` is the list and which is the element. The null check uses `nameof(user)`, so the reported parameter name follows whatever the parameter is called. The sibling classes AssignTagToAnotherUser, AssignUserShareToAnotherUser, AssignMeetingToAnotherUser and ChangeCreatorOfTagAssignment have the same pattern. So does the tuple deconstruction in the TagOffline creator-assignment code.

I am going with a plain rename to `users` rather than renaming the lambda parameter to something like `u`. The list is the thing that is mis-named, and `user` inside the lambda correctly names a single element. I change the field, the constructor parameter, the `<param name>` doc tag and the `nameof` argument together. That keeps the docs and the ArgumentNullException's ParamName in line with the new name.

One edge case changes what callers can observe. Any caller passing the argument by name (`user: list`) would no longer compile, and the exception's ParamName changes from "user" to "users". Both need a search across the project. The match logic, the `int?` cast and the `!= default` check all stay as they are. A test should confirm that passing a null list still throws ArgumentNullException with ParamName "users". It should also confirm that a case-insensitive login match still picks the first matching UserID.